The mobile app's Forms project does not build yet: the new App class, the pages, view models and helpers refer to shared settings that do not exist. These include the marker for an account being added, the card corner radius, the receipt image folder, icon-name translation and several cache expiries. They are needed so the app can start and be tested end to end from launch to the login page.

Today the constants class holds only the web service address, kept in Preferences with a test-host default. The App class now says UserSelected holds a special value while a further account is being added. Other code probably needs a corner radius for cards, a folder for receipt images, a mapping from CMS benefit-group icon names to image names, and expiry times for several cached lookups. Because those references have nothing to resolve to, the shared project fails to compile and the start tests cannot run.

I am putting these in the existing static class as constants and nested static classes, ImageOptions and Caching, so call sites stay short and grouped. TranslateIconName returns the name unchanged for now. HasDismissedAtCapNotification is a format string keyed by employee and employer, so each pair keeps its own dismissal. The other projects still need a look for uses I have missed. A test should pin down that a fresh install starts, reaches the login page showing the back end's text, and gets a device id.